The shim property setters in the Fakes wrappers for FunctionMetadataRegistry (GetAllFunctionNames, GetFunctionByIndexInternal, GetFunctionByNameInternal) and the matching wrappers for FunctionMetadata, AddPtg and AbstractFunctionPtg do not work as written. The bare Uncurrify() calls probably cannot have the receiver type worked out from the delegate alone. Each setter should turn the user's delegate into the receiver-taking form with the right receiver, parameter and return types. The shim should then apply to the wrapped instance only, so tests that rely on these shims build and run.

Each setter takes the user's delegate `value` and calls `value.Uncurrify()`. It passes the result to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance`, together with the declaring type, `base.Instance` (or `Instance`), the method name, the return type and a parameter `Type[]`. The delegate the user supplies leaves out the receiver. So the receiver type argument of a generic `Uncurrify` appears nowhere in the argument, and C# cannot infer it. That is probably why the bare calls do not resolve, or resolve to a form the runtime does not expect.

I plan to spell out the type arguments at each call site. The order is receiver first, then any parameters, then the result. For example, `Uncurrify<FunctionMetadataRegistry, int, FunctionMetadata>()` for the index lookup and `Uncurrify<FunctionMetadataRegistry, ICollection>()` for the parameterless one. I could change `Uncurrify` to take the receiver as a `Type` argument instead, but it is a shared helper and that would ripple further. Explicit arguments keep each fix local, and they also state the receiver type each shim binds to. The receiver must match the `typeof(...)` passed to the runtime. The parameter arguments must match the `Type[]`, and the result must match the registered return type. Non-public methods such as `GetFunctionByIndexInternal` and `get_Sid` need the same treatment. The other Fakes classes need the same edit: the FunctionMetadata getters, AddPtg, AbstractFunctionPtg, and probably more that I still need to check.

Tests should check two things. Setting `GetFunctionByIndexInternal` or `GetFunctionByNameInternal` on a wrapped registry should return the shim's value for that registry and leave a second registry unchanged. A parameterless getter such as `get_Index` should be detoured only on the wrapped FunctionMetadata.